When a vehicle alert, billing service attachment, billing service attachment type, class timetable or course teacher record is processed, nobody gets an email or SMS, even when recipients are set up for that table and entry. The recipient lookup runs, but the email and mobile values stay empty, so every send is skipped. Notifications should go to the configured addresses again, here and in the other models that use the same lookup. Records with no configured recipient should still send nothing.

Each handler in this file declares Email and DefaultMobile as empty strings, awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings, and then sends only when Email (or the mobile value) is non-empty. The lookup is async, so it cannot take ref or out parameters. Strings are passed by value, so anything it assigns inside stays inside. The caller's variables remain "", and the gates never open. Recipients are found but never reach the caller.

Making the lookup synchronous so it could use out parameters would block on whatever I/O it does. Wrapping the results in a mutable holder object would mean a new type just to carry two strings. The cleanest fix is for GetEmailSmsAddress to return both values as a tuple, and for each call site to deconstruct it back into its existing locals with (Email, DefaultMobile) = await …. The rest of each handler, including the existing != "" checks, keeps working without edits. I'll keep the trailing arguments for now so every call site changes in the same mechanical way. The lookup itself still needs a look to confirm it builds and returns the pair and doesn't only assign its parameters.

The same shape appears across many model files, with locals named Mobile, MobileNos, Phone or Sms. All of them need the same deconstruction, or they keep failing silently. When the lookup finds nothing it should return empty strings, so the "no recipient, no send" behaviour holds. A test should stub the lookup for a table and entry with a known address and check that an email send is attempted. It should also check that a lookup returning empty values leads to no send.